The crosshair is not centred on screens whose size differs from the 480 by 800 base layout. OnGUI scales its rectangle, so it drifts toward the lower right on larger screens. It should sit in the exact centre at any resolution.

Start currently builds `position` from `Screen.width` and `Screen.height` minus the texture size, halved. That gives a rectangle in real screen pixels. OnGUI then multiplies it by `scale`, so the offset is scaled twice. On a 1080-wide screen with a 64-wide texture, the x of 508 gets multiplied again and the crosshair lands far off centre. Only a screen of exactly the base size comes out right.

I want to compute the centre in the same space that OnGUI expects, the 480 by 800 base. I will use `baseW` and `baseH` in place of the screen dimensions. I prefer this to dividing the screen-based value by scale, because it keeps one coordinate system and matches how the other GUI elements are probably laid out. I also need to fix the comment. The halving probably stays integer division, so an odd difference truncates by half a base pixel, which is harmless.

A scene test should set the screen to 720 by 1200 (scale 1.5) and assert that the drawn "Cross" rect is 312, 552, 96, 96. Those numbers are the centred 64-pixel texture scaled up.